Sections on members placed with ProjectionPlane 3 come out wrong when the member runs along the global Y direction. The section should sit on a proper frame across the member, and YAngle should turn it about the member axis as it does for the other projection planes.

In the branch that sets zAxis to -Vector3d.YAxis, the code starts YAxis at Vector3d.YAxis and rotates it by YAngle about zAxis. That axis is parallel to YAxis itself, so the rotation changes nothing. YAxis ends up along the member axis, and XAxis, which is YAxis rotated a quarter turn about zAxis, is degenerate too. The section frame therefore has no valid in-plane axes. I will seed YAxis with Vector3d.ZAxis, which is perpendicular to zAxis, so the XAxis derivation for SecIsFrontToBack and the other case gets a real frame. I am not choosing another axis and still rotating it here. How YAngle gets applied after this point still needs a look, so that the angle is honoured exactly once.

The tests should cover a member from 0 0 0 to 0 10 0 on ProjectionPlane 3. With YAngle 0 the box should be (0,0,0) - (2,10,1). With a YAngle of pi/2 it should be (0,0,-2) - (1,10,0). This second case shows that the angle actually turns the section about the member axis.